This PHP-style code writer no longer lines up with the renamed hook in its base class, so its override and its call to the base implementation are broken. It should hook in under the base's current name and produce exactly the same generated output as before.

Today the write routine emits the header, a blank line and the using directives, then calls the overridden WriteContent, then the namespace header, then resets the writer. Inside, base.WriteContent is deliberately called after the extra lines and before WriteSetDataMethod and WriteGetDataMethod, so base-class members land between them. The base class now probably exposes this hook as WriteController; I still need to confirm that. A method marked override needs a matching virtual, so this class has to follow. I could keep a WriteContent method that just forwards to the new name, but that would only leave a second, misleading entry point, so I rename both the override and its call site.

The risky spot is the inner base call. If it kept the old name while some other base WriteContent still existed, the class would compile but emit different members, or emit them in a different order. Other subclasses of the same base need the same rename. That fits the wider renaming, where UI models move from WriteContent to WriteNode. A test should compare generated output before and after and pin the ordering: using directives, the extra lines, base members, the set/get data methods, then the namespace header.